The balance lines on letters and vouchers, such as the dormant, common, debit, DIS and close-note letters, need the ledger balance written out as rupees and paise. Today we can only spell out whole numbers, so fractional balances lose their paise.

The class already turns a whole number into words. The private Words(long) helper does the work and returns phrases like "One Thousand Two Hundred Fifty". Nothing here deals with a decimal amount or adds the "Rupees … Only" wording. So each report would build that wording itself, and the paise would be truncated or formatted in different ways. I'll add one public entry point that takes a double. It converts the value to whole paise with Math.Round and MidpointRounding.AwayFromZero, so that binary fractions like 1250.5 or x.x5 land on the paise the user expects. It then reuses Words for the rupee part and the paise part separately. The " and Paise …" part is added only when the paise are non-zero, so 300 reads "Rupees Three Hundred Only".

Negative balances need care. Words has its own branch for numbers below zero, and C#'s % keeps the sign, so a value like -300.5 would pass negatives into both parts. The letter test expects -300.0 to read "Rupees Three Hundred Only". I still need to check how the letter BLL passes the balance in, or how Words treats negatives, to be sure that holds. The test should cover both a balance with paise and a whole negative balance.